The hook that lets callers adjust a controller before it is added and awaited is named `prepareAction`. The name does not say what it is for. Callers who pass it by name, such as the top panel setting up its payment result popup, should read clearly as customizing the controller.

The extension method builds a controller of type T through the controller factory, wraps it in a `ControllerBuilder<T>`, and then invokes the optional `prepareAction` on the controller. After that it runs `addAction`, awaits `AddAndWaitResult`, and wraps the result in an `OperationResult`. The behavior is fine. The trouble is the parameter name: "prepareAction" sounds like an action to perform rather than a chance to adjust the instance. A new `With` helper is being introduced for setting up objects inline, and the naming across these setup points should line up. So I am renaming the parameter to `customize` and leaving its type, position and invocation order exactly as they are.

Positional callers are unaffected. Any caller that passes `prepareAction:` as a named argument breaks at compile time and must be updated, so I need to search the project for those uses. Since the behavior does not change, a test only needs to pin down that the customize callback still runs on the built controller before `addAction` and before awaiting the result.